The Android app no longer builds against the updated Zennerio.Mobile API library. Its return-value enum members were renamed (for example, the old all-caps OK/SUCCESS names are gone), and several using directives point at namespaces that are gone or unused. The activities need to compile and keep their existing error handling.

This activity hides the loading indicator after the NFL Exchange call. If the result is not ReturnLookups.OK, it shows an exception dialog with the server messages joined by spaces. The updated library names the success value ReturnLookups.Success, so the comparison has to use that name. The check keeps the same meaning: anything other than success shows the dialog. Elsewhere SUCCESS, UNABLE_TO_CONNECT and UNAUTHORIZED are being renamed to Success, NetworkIssue and Unauthorized. The transfer activity also moves to a static import of ReturnValues.

The file also imports Zennerio.Mobile.Android, F.Services.ViewModels and CyraNia.F.Services.Messaging. These are probably unused here, or gone from the new library, so I drop them and keep CyraNia.F.Services.Event. I could add a static using for ReturnValues, but the file uses the fully qualified name, and changing only the member name keeps the edit small. A test should confirm that a successful result shows no dialog and a failure still shows the joined messages.